GetLineWeight returns the plot style's line weight unchanged. That can be a negative value, standing for the standard weight or for a weight left to the layer or block, and callers may treat it as a real pen width. Callers should get a non-negative weight, where 0 means the default pen.

Right now GetLineWeight hands back GetPlotStyle( entity, true ).LineWeight as it is. In DXF, negative line weights are special values, not widths: they mean the standard weight or one taken from the layer or block. Callers probably expect a width they can turn into a pen, so a negative value may come out as a wrong stroke or get rejected further down. The simplest contract is to clamp: anything below zero becomes 0, the default pen, and zero and positive values pass through unchanged.

I could try to resolve ByLayer or ByBlock to the owning layer's weight. But GetPlotStyle is already meant to apply the plot style, and mapping to the default pen matches how the method will be documented. I'll update the doc comment to say this. Tests should cover a negative weight returning 0, and zero and a positive weight coming back as they are.